The arena's phase states are being renamed: the resting "closed" state becomes the idle state, alongside the fight and result phases. The spectator code still checks for the old closed state. It should use the new name, so that watching a nearby arena starts and stops exactly as it did before.

Right now `Watchable()` walks `Desk.All` and returns the first desk that is non-null, `Valid`, not in `Phase.Closed` and `LocalNear()`. The watch loop calls `Stop()` when the desk is gone, is invalid or is `Phase.Closed`. It also stops when, in auto mode, the fallen watcher is no longer `Standing.Down` and the phase isn't `Phase.Fight`. With the phase enum renamed elsewhere, `Closed` probably no longer exists, so these references break. The meaning is unchanged: "closed" was the arena's inactive resting state, which is now called `Phase.Idle`. I considered keeping an alias value in the enum. I'm not doing that, because two names for one state would invite drift. The `Phase.Fight` check in the auto branch already uses the new naming and stays as it is.

`FighterBoard` repeats the same desk search and a visibility check against the resting state, so it needs the same switch. The gate's `ShouldOpen` and the lineup `Mode` checks also follow the rename. Other uses of the old names still need a search. A test should pin down three things. `Watchable()` returns null for a nearby valid desk in the idle phase. It returns that desk in the countdown, fight and result phases. And an active watcher stops as soon as its desk goes idle.